When I open the hint editor for a BSS entry and close it without changing anything, it still reports that the entry was edited. Just tabbing out of the IP address box marks it as edited. Edits should be flagged only when a field's text actually changes, so unchanged entries aren't treated as modified.

The form loads Alias, Notes and the IP address into text boxes. Each assignment fires TextChanged, which sets that box's Tag flag, so the load code resets the Tags to false afterwards. The false-positives have two sources. First, tbxIPAddress_Validated sets Edited to true whenever validation passes, even if the user only moved focus through the box. Second, the TextChanged handlers probably also set Edited during the load, and nothing clears it afterwards.

The fix is to reset Edited to false in the same chained assignment that clears the Tags, after the Text assignments. In the Validated handler I OR in the IP box's own Tag flag, so Edited only becomes true when the IP text really changed. I use |= rather than a plain assignment, because a plain assignment would wipe out an Edited already set by Notes or Alias. The Tag is always a bool here, so the cast is safe.

Separately, the reset button in another dialog should defer ResetAllAliases until OK, so that Cancel leaves the aliases alone.

A test should cover three cases. Open the form and cancel or OK without edits: Edited stays false. Focus in and out of the IP box: still false. Change only the notes, then tab through the IP box: Edited stays true.